When a routing document is updated, the before-update handler freezes the form and then prepares the routing object. It creates the document, copies the operation, resource and preparation grids from their data tables into the `@DORBEFEN_RTG2`, `RTG3` and `RTG4` sources, and loads the form into the object. If any of these steps throws, the form can stay frozen and the error escapes the handler's normal error reporting. The user is left with an unresponsive routing form and no clear message. Setup failures should be handled the same way as a failed `LoadToFormBeforeUpdate`: the form recovers and the update does not go through silently.

Today the before-update handler does the following in order. It takes `businessObjectInfo.CurrentForm` and calls `tmpForm.Freeze(true)`. It then creates `tmpRtgUdo` through `UdoFactoryClass.CreateDocument` for `ObjectTypes.Routing`. Next it copies three data tables into DB data sources: `OprRPrDT` into `@DORBEFEN_RTG4`, `OprRscDT` into `@DORBEFEN_RTG3`, and `OprPrpDT` into `@DORBEFEN_RTG2`. Finally it calls `LoadFromForm(tmpForm, true)`. Only after all of that does it enter a `try` block, whose first real step is `LoadToFormBeforeUpdate`. When that call fails, the handler calls `SetBubbleEvent(false, tmpRtgUdo.ErrorDescription)`.

The problem is that everything between the freeze and the `try` sits outside any protection. Several steps there can throw: the factory call, a data table or DB data source lookup by name, the column copy if a column is missing, and `LoadFromForm`. Any of these exceptions leaves the handler before the `try`. So whatever the `try`'s `catch` and `finally` do never runs. I expect the `finally` thaws the form and the `catch` reports or cancels, but I need to confirm both in the rest of the method. Either way, the freeze is the one side effect that most needs undoing, and right now it can be stranded.

My fix is to move the document creation, the three copies and `LoadFromForm` to the top of the existing `try`. I keep `Freeze(true)` before the `try`, so the cleanup only ever runs once the form has actually been frozen. One alternative is to wrap the setup in a second `try`/`finally`, but that would duplicate the unfreeze and error handling. Another is to delay the freeze until after setup, but then the data source writes would happen on a live form, which the freeze is probably there to avoid. Reusing the block that already exists keeps a single path for cleanup and for cancelling the update.

There is one edge case to check. If `CreateDocument` itself throws, or the `as IRouting` cast yields null, `tmpRtgUdo` stays unassigned or null when the `catch` and `finally` run. So I need to check whether either block touches `tmpRtgUdo`, for example to read `ErrorDescription`. The same applies to the after-event, which, judging by the surrounding comments, reuses this routing object and form. If the before-event now fails cleanly, the after-event should see the update cancelled rather than work with a half-built object. I also need to make sure the ordering of the three copies stays the same, because they write the RTG4, RTG3 and RTG2 sources in that sequence before the load.

The same block is repeated, with different variable names, in several other routing event handlers in this namespace. Some call the `DataTableDbDataSourceTools.CopyDataTableToDBDataSource` static helper and others use the extension form. One calls `LoadFromForm(this.tmpForm)` without the second argument. Each of these needs the same move into its own `try`. The argument to `LoadFromForm` in each one must stay exactly as it is, so the only behaviour that changes is which failures get caught.

A test should force a failure during setup. For example, it could make a data table lookup such as `OprRscDT` fail, or have the factory return something that is not an `IRouting`. The test should then assert that the form ends up unfrozen and that the update does not proceed through whatever path the `catch` uses. A second test should cover the normal path: the three DB data sources are filled, `LoadToFormBeforeUpdate` is reached, and a false result still sets the bubble event with the document's error description.